When a dropped tile is rejected (NewRay.flag is set) and has to step back through its recorded positions, the fallback for "no history left" points at scanPos rather than where the drag began. The step-back code also suggests j can reach -1, which is misleading. The tile should always fall back to its drag start, and the code should be easier to follow.

In the flagged branch, once j is known not to be -1, the code decrements j only when j>0 and then places t1 with a ternary that picks scanPos if j==-1, otherwise the rounded pos[j]. Because of the j>0 guard, j cannot become -1 there, so the scanPos arm is dead. The nested re-check of NewRay.flag repeats this pattern. Its own j==-1 arm sends the tile to scanPos, while the comment says a -1 index means "back to where the drag began". That point is TempPos, not scanPos. I should check that TempPos is the value stored at drag start, and what the outer j==-1 branch uses, so both fallbacks agree.

I'm dropping the ternaries rather than keeping them "for safety". Leaving them implies j can hit -1 after the guarded decrement, and that is what made the scanPos choice look reasonable. With the guard, j stays at least 0 on those lines, so indexing pos[j] is fine as long as pos has at least one entry. The inner j==-1 arm becomes TempPos with z -1, matching the drop-lowering convention. I'm rewording the comment to say j never drops below 0. A test should reject a drop twice with j at 0, 1 and 2, and check the tile lands on the rounded pos entry, or on TempPos in the -1 case, at z -1.